The Blazor page tests fire DOM events in two styles. Some calls await the handler (ClickAsync, ChangeAsync). Others use the synchronous Click, Input, Change and KeyDown helpers, which return before an async handler has finished. Assertions that follow a synchronous trigger can then read markup that is not yet up to date, so these tests can fail intermittently.

Every event a test triggers should complete before the next assertion runs, and each test should wait for real loaded content rather than a placeholder. The suite should give the same result on every run.

In this test class, most interactions go through bUnit's synchronous dispatchers: Click on tabs, rows and chip buttons, Input on search boxes, Change on selects, checkboxes, radios and text inputs, and KeyDown for the Enter key. A few places already await ChangeAsync or ClickAsync, along with the local Click helper. The synchronous overloads hand the event to the renderer but do not wait for the handler's returned task. The profile editor and picker clearly do async work on events: they test connections, load schemas and users, and run previews. An assertion placed right after a synchronous trigger can therefore race the handler.

The fix is to await every dispatch. Click becomes ClickAsync(new()). Input and Change become InputAsync and ChangeAsync, each with a ChangeEventArgs carrying the value. KeyDown becomes KeyDownAsync with the same KeyboardEventArgs. I could wrap each assertion in WaitForAssertion instead. That would hide the ordering problem behind timeouts, slow down failures, and leave two idioms side by side. Awaiting the event states the intent directly and matches the calls that already use the async forms.

The Editor helper is affected too. When it receives a tab name, it waits for the schema marker "dalmebex_test.people" and then clicks the matching .dbm-tab. For that click to be awaited, Editor has to become async and return Task<IRenderedComponent<ProfileEditorView>>. Every caller then needs `await Editor(...)`. That includes the calls with no arguments in the connection and save tests, since a non-awaited task would not even type-check against the later Find calls. The local Set helper in the columns test has the same issue: it changes from a void local function to one returning Task, and each of its four calls is awaited. I need to confirm that all call sites are async test methods. From what I can see, they already are.

In the picker navigation test, the current wait is Assert.Single(Rows(picker)). A single row probably appears before its content is complete, or a loading or empty-state row may count as one row. The next step clicks "tbody tr" and expects the URI to end with the profile id, so the row has to be real. I will wait until the first tbody row's text contains "MySQL" instead. That ties readiness to loaded data rather than to a row count. The search test keeps its Assert.Single on the filtered rows, because it runs after an awaited input.

Some edge cases need care with values. Checkbox and radio changes pass true as the value. The preview test clears the account select with an empty string, and the users test types whitespace before clicking "Add user". Both must reach the handler unchanged in ChangeEventArgs. The Enter key path on the inline form still uses KeyboardEventArgs with Key "Enter". Its assertions stay the same: the chip text, the "2 users" count and an empty input value afterwards.

The tests should keep asserting exactly what they assert now. That covers the column counts and partial-mask example, the validation messages, the user counts, and the masked versus real email rows in preview. The only difference is that each assertion now runs after its triggering handler has completed. If any test relied on seeing the state in between, it would surface here. Nothing I read suggests that, but a full run of the class is the check.